In the shortage list, there is no way to save how many boxes of a product should be bought when reordering. Users need to set a per-product box count. It should always stay within a sensible range, so purchase requests reflect the quantity actually needed.

The shortage service already has operations keyed by product, for example UpdateRequestedVariantsAsync for the entries not yet purchased. Nothing writes the product's ReorderBoxes value, though. I'll add a method that takes a productId and a box count. It returns false for a non-positive id, clamps the count between 1 and IShortageService.MaxReorderBoxes, and writes the value straight to the Products row with ExecuteUpdateAsync. Only one column changes, so loading and tracking the entity would be wasted work. The method returns whether any row was updated, which tells the caller that a missing product is a failure.

Clamping instead of rejecting means a UI stepper can never push a bad value through. The interface needs the new method and the MaxReorderBoxes constant. Tests should check that zero and negative counts become 1, that counts above the maximum are capped, and that an unknown or non-positive id returns false.